Each time the VIP lose popup is shown, its list of lost effects grows. A fresh set of entries is appended while the earlier ones stay, so users see duplicates. The popup should list exactly one set of entries per showing.

Today UpdateUI sets the level label and then loops over levelInfo.Effects. For every effect with a nonzero Modifier, it adds a child to entriesGrid built from templateBright, activates it and initializes its VIPEntryRender. Nothing in this method removes the children left by the previous call, so every show stacks another copy on top of the old ones. The comment there even says so. The fix I want is to empty the grid at the top of UpdateUI, before anything is added, and to update the comment to match. That way the method rebuilds its contents from a clean state however many times it runs. I'm calling ClearGrid for this. I still need to confirm that it destroys or detaches every child of entriesGrid, that it doesn't touch the template objects, and whether the grid needs a reposition afterward.

An alternative would be to reuse the existing entries, but the number of effects with a nonzero Modifier can change between shows, so clearing and rebuilding is simpler. One edge case matters: when no effects qualify, the grid should end up empty, not keep stale rows. A test should call UpdateUI twice with the same levelInfo and check that the child count equals the number of qualifying effects. It should also check that the count drops when a later levelInfo has fewer qualifying effects.